The ray tracing code no longer matches the specimen model. Part types and scan orientations have been renamed or regrouped: welded pipe is gone, curved plates now share the pipe geometry, and the orientation values have changed. The ray tracing accessor still uses the old names, and some type names have become ambiguous because the model namespaces now define types with the same names. The project should build again, and pipes and curved plates should get the same cylindrical focal placement, depth-point skipping and outer-surface rebound cut that pipes get today.

Right now the ray tracing accessor treats a specimen as cylindrical when its part type is `PartType.Pipe` or `PartType.WeldedPipe`. That test drives three things. It decides whether focalization points are placed cylindrically using the pipe's outer radius converted to millimeters. It decides whether depth-based focal points are skipped for c-plane or f-plane formations. It decides whether `IgnoreReboundFromPipeOuterSurface` cuts the leg list at the outer surface. Two of these also read the scan orientation: the skip rule checks for `ScanOrientation.Radial` on pipes and bars, and the rebound cut picks the direction of the pipe axis from the same comparison.

The model enums have moved on. From the way the neighbouring data area, conventional and ray tracing code is being updated, `PartType` now has Plate, Pipe, CurvedPlate and Bar. Former elbow-like parts map to `CurvedPlate` and read their geometry through `specimen.Pipe`. `ScanOrientation` now uses Axial and Circumferential. So `WeldedPipe` and `Radial` no longer resolve, and the file fails to compile. Separately, `Minoza.Model.Data` and `Minoza.Model.Specimen` are imported next to the business-core namespaces. I infer that they now also expose a `VolumePosition` and an `ISpecimen`, which makes those names ambiguous. The sibling files settle this with using aliases pointing at the business-core types, and I'll do the same here instead of fully qualifying every use. That keeps the file in line with the others and keeps the diff small.

For part types, I'm replacing `WeldedPipe` with `CurvedPlate` in all three places. That lines up with the intersection and validity switches in the other ray tracing file, where `CurvedPlate` and `Pipe` share one branch and both use `specimen.Pipe`. A curved plate has an outer radius and a scan orientation on its `Pipe` object. So the cylindrical placement and the rebound cut make sense for it, and the `isAxial` flag, which already compares against `ScanOrientation.Axial`, needs no change.

The orientation is the delicate part. The rebound cut builds its axis along scan (100, 0, radius) for the orientation that used to be called radial, and along index otherwise. In that case the pipe axis lies along the scan direction, which under the new naming is probably what Axial means. So I'm mapping the old `Radial` checks to `Axial`, both in the axis choice and in the c-plane/f-plane skip rule for pipes, curved plates and bars. The Bar check goes through `specimen.Bar.ScanOrientation`, and I'm giving it the same mapping. The comments still say "radial", so they need a look so they don't contradict the conditions. I also want someone who knows the new enum to confirm that this mapping, and not Circumferential, is the intended one. If it's wrong, the axis direction in the rebound cut flips and the skip rule fires for the wrong scans.

Other edge cases: the pipe-outer-radius conversion now also runs for curved plates, so their `Pipe.OuterRadius` needs a valid value and unit. With `_indexPositionLimitForPitchCatch` set, the existing comment says the rebound rule isn't applied and the pitch-catch cut alone ends the path; nothing here changes that. Plates still take the planar branch.

Tests should pin down the following. A curved-plate specimen gets cylindrical focalization positions that match a pipe with the same radius. c-plane and f-plane formations skip depth points for axial pipes, axial curved plates and axial bars, but not for circumferential ones. With the rebound flag on, the leg cut for an axial pipe measures distance from an axis along scan, and for a circumferential pipe from an axis along index.